In the two reader-to-DataTable loops, the local that holds a single new DataRow is named `rows`. That reads as if it were a collection and makes the code harder to follow. The name should say it is one row, and the behaviour must stay exactly the same.

Both methods that fill a table from a reader call NewRow() on each Read(), set each column by index, and then add the result to Rows. The first loop copies reader[name] straight into the column. The second computes a value through a switch before it assigns it. In both, the local is called `rows`. Next to datatable.Rows and dt.Rows, a reader can easily take it for the collection, so I'm renaming it to `row` in both places.

This is a pure rename within each while-block's scope. The declaration, the indexer assignment and the Rows.Add call all have to change together, or the build breaks. In the second method the assignment sits well below the declaration, past the switch, so I need to catch that use as well. No other local named `row` exists in these scopes to clash with. Behaviour doesn't change, so existing tests that load a table from a reader should pass unchanged. No new test is needed.